The application's reset option says the last site's local database is deleted, but that site's database files stay on disk. The reset should remove all of the site's database files, including the SQLite shared-memory and write-ahead-log files, so a reset really starts clean.

The reset path deletes "Velvobex.db" with its "-shm" and "-wal" companions, then calls FileService.DeleteFile with lastSiteFileName as it is, then deletes "LastSite.cfg", and finally tells the user the local database was deleted. The site database probably sits on disk as lastSiteFileName plus ".db". If so, the bare name matches nothing and the real file survives. Its WAL and shared-memory files, which SQLite keeps beside it, are never touched either.

I'll follow the pattern already used for the main database: three deletes, one each for ".db", ".db-shm" and ".db-wal". Adding only the ".db" suffix would leave a stale WAL behind. That file could replay or mismatch when a new database with the same name is created. I still need to confirm that lastSiteFileName holds no extension, or it would end up with ".db" twice. I also need to check that DeleteFile tolerates a missing file, since the shm and wal files may not exist. A test should confirm that all three site files are gone after the reset and that the reset doesn't fail when the companion files are absent.